The serial communication service has several robustness problems. Its finalizer runs the full managed cleanup, which can touch a serial port the garbage collector may already have finalized. When the port setup gets a port name that the port rejects, it logs the error and then still tries to open the port. Also, the "wireless adapter enter firmware mode" command does not mark a firmware upload as starting. I want the finalizer to leave managed objects alone, invalid port names to leave the port closed, and entering firmware mode to be tracked like the start of an upload.

Right now the finalizer calls Dispose(true). The comment there says this is deliberate, so the port is shut down and closed even during finalization. That breaks the usual dispose pattern. When the finalizer runs, _serialPort may already have been finalized, so closing it from that path is unreliable. The fix is to pass false, so finalization only handles what the disposing-false branch covers. Explicit Dispose still releases the port. The other comm service has the same finalizer mistake, and I'm changing it together with this one.

In the port setup method, the port is closed first and then PortName is assigned. That assignment is wrapped in catches for ArgumentNullException, ArgumentException and InvalidOperationException. Each catch only logs, and execution falls through to the next try, which probably opens the port under whatever name it still had. I'm adding a return after each log so a rejected name leaves the port closed. I'm keeping the existing rule that _comPort changes only when the port actually opens, and I'm updating the comment to match. Throwing to the caller is the other option, but the method's contract is log-only, so returning early keeps callers unchanged.

When the pending CommandWirelessAdapterEnterFirmwareMode is written, I'll set _startingFirmwareUpload before the write. That way the response handling probably treats the adapter's reply as the start of an upload. Tests should check three things. A bad port name leaves the port closed and _comPort unchanged. Sending the enter-firmware-mode command sets the flag. The finalizer path does not call Close.